Saving user settings throws when the Telerik folder under the user's application data does not exist yet, because nothing creates it. First-time users, or machines where that folder was never made, can lose their settings. The first save should just work.

Today SaveUserSettings opens a StreamWriter on userSettingsFilePath directly, and its own comment says it throws if the Telerik folder is missing. The online-update tests hide this. NoCheckRunsWhenTheUserTurnedChecksOff and ServeLatestVersion each create the Telerik folder under ApplicationData before touching settings. That means the tests never exercise the path a fresh user hits. Now that Browse is going to store LastSelectedMiscAssembly in the product's user settings, a save happens during ordinary wizard use, so the missing folder matters more than before.

I am fixing this in the settings store itself: SaveUserSettings creates the directory of userSettingsFilePath before writing. Directory.CreateDirectory does nothing when the folder already exists, so repeat saves are unaffected. Once that is in place, the two test helpers no longer need to make the folder, and I drop those lines so the tests depend on the real behaviour. A test should show that saving succeeds when the Telerik folder is absent. The new Browse-then-Configure test, which relies on the remembered assembly, probably covers part of that path.